The relief valve junction has no way to give readable names for the model data parameters that its model data grid fills. So anything listing those parameters by ID, such as scenario comparisons or change reports, cannot show a label for a relief valve. Relief valves need the same kind of name lookup the other junction types have. Transient-only and sizing-only parameters should be listed only when those features are active.

CJctReliefValve already has FillJctTypeMDGrid, which fills model data parameters under integer IDs. Nothing on the class maps those IDs to display names. The check valve gets a GetJctTypeMDParamDictionary sub taking a ByRef Dictionary(Of Integer, String), so I'll give the relief valve a matching Friend sub with the same signature. Callers can then treat both valve types the same way. I'll fill the dictionary by adding entries to the caller's dictionary, not by returning a new one, to match the check valve and let the caller combine it with shared entries. The IDs have to match what FillJctTypeMDGrid uses: 102–110, 115–117, 122, 127, 128, 130 and 132 for valve type, pressures, loss model and areas. 123–126, 131, 133 and 118–121 are the transient ones. Those go inside ShowTransientFeatures(), and 111 and 113 go inside IsAutomatedSizingUsedAny(), because the grid probably only shows them under those conditions.

Dictionary.Add throws on a duplicate key. If the caller has already added one of these IDs as a shared entry, that would fail. Under EXE_Mode, On Error Resume Next hides this, but I should still check that none of these IDs clash with shared entries. A test should fill the dictionary with transient and sizing switched off and then on. It should check the set of keys each time and confirm that each key's label matches the row that FillJctTypeMDGrid produces.